The test for the no-ads button can pass without proving anything. If the no-ads flag is already true, from an earlier test or from saved preferences, the final check succeeds whether or not the button works. The test should start from a known "ads enabled" state.

Right now the test calls AndroidActivity.current.TakeCalls(), invokes the NoAdsButton click on Panel_Open, runs the engine for 0.1 seconds, and asserts that GameManager.userData.NoAds is true. It never sets the starting value. The flag probably persists through ObscuredPrefs under "save - noAds", so state left over from another test or an earlier run can make the assertion pass on its own. I don't want to rely on test ordering or a fresh prefs store.

So, before the click, I set GameManager.userData.NoAds to false and write false to the "save - noAds" pref. Then I assert that both really read false. For the pref read I use a default of true, so a key that was never written fails loudly instead of passing quietly. This needs the CodeStage.AntiCheat.ObscuredTypes import. It pins down a real false-to-true transition caused by the click. Whether other tests should also reset this flag afterwards still needs a look.